When a line series has values above the Y axis maximum, the chart draws the line past the top of the plot area instead of clipping it there. A line that starts above the range and comes down into it should show only its in-range part.

Take a Lines chart whose second series runs 10, 8, 6, 4 against a Y axis fixed at 0 to 6. Two points are above the maximum, and the segment from 6 to 4 stays inside the range. The line should be drawn only from where it crosses the top of the plot. Today the drawing code probably maps the out-of-range values to pixels above the plot and strokes the segments there without clipping. I still need to find where the line path is built and decide whether to clip the segments against the plot rectangle or to set a clip region before drawing. Clipping keeps the correct slope at the crossing point. Clamping the values to 6 would flatten the line and make it look wrong.

The test I need sits with the other rendering tests. It uses NewChart(Gallery.Lines), sets series 1 to 10 - 2p, fixes AxisY.Min and Max, draws the chart, and takes the top of the plot from AxisY.ValueToPixel(6). It then counts pixels that exactly match the Second colour in every row above that top minus 8. The 8-pixel margin allows for pen width and any marker drawn at the value 6, which sits right on the edge. The exact ARGB match ignores blended anti-aliased edges. If any such pixel is found, the failure message gives the count and the top row.